The throttled-action queue code carries throwaway local variables that exist only to be handed straight to another call. The code should read more directly, with no change in behaviour: the same actions are enqueued and moved to pending in the same order.

In the enqueue method, after the null check on check, I build a ThrottledAction into threadAction and then pass it to EnqueueAction on the next line. In the draining loop, which runs while _queue.Count > 0 and _pendingActions.Count < MaxPendingActions, I dequeue into firstAction and then call MoveToPending with it. Neither local is used again, so they only add names. I'll pass the constructor result and _queue.Dequeue() straight into the calls. Evaluation order stays the same: the action is built before EnqueueAction runs, and the dequeue happens before MoveToPending, once per pass of the loop. I won't touch the loop condition or the surrounding code.

This is a tidy-up, part of a wider cleanup, so no new test is needed. The existing tests for ordering and the pending-count limit should still pass unchanged, and that is what they should continue to pin down.